The comparison and equality members of JsonFailureTag each work out a tag's case number on their own, with nested type tests, in four separate places. A comment asks that this numbering be kept "in step with Tag" by hand, so adding or reordering a case could quietly make ordering or equality disagree with Tag. I want these members to take their case numbers from Tag itself. The behaviour should stay the same: every PropertyTag sorts before every IndexTag, every IndexTag before every ChoiceTag, and tags of different cases are never equal.

Right now both CompareTo overloads and both Equals overloads decide the case of each operand with the same expression: ChoiceTag gives 2, IndexTag gives 1, anything else gives 0. The type already has a Tag property that numbers the cases, and the comment over the first copy admits the two must match by convention. That is four copies of one rule plus a manual invariant with Tag. If anyone touches the case list, ordering and equality could disagree with the tag the type reports, and nothing would flag it.

The simplest fix is to read Tag on both operands wherever the nested type tests now run. I could add a private helper, but Tag already exists and is the number the rest of the type presents, so a helper would only add another thing to keep in step. I will reword the comment so it says the order comes from Tag, rather than asking readers to keep two things aligned. Before I rely on Tag, I need to confirm it returns 0 for PropertyTag, 1 for IndexTag and 2 for ChoiceTag. The ordering depends on that, and so does the "cannot overflow" note on the subtraction, which assumes case numbers run from 0 to 2. In the two overloads that read obj directly, I also need to check that obj is already the typed JsonFailureTag at that point, so that obj.Tag resolves. The null and type checks that come earlier are unchanged.

Tests should pin down the cross-case ordering: a PropertyTag is less than an IndexTag, which is less than a ChoiceTag, whatever their payloads. They should also check that tags of different cases with the same number are not equal, through both the typed and the object overloads. Same-case comparisons should still fall through to payload comparison.